When a primary or secondary update URL is typed with trailing whitespace after a slash (for example "http://x/ "), the resulting address keeps the slash and comes out as "http://x/" followed by the endpoint suffix. This is a doubled slash. Trailing slashes should be stripped reliably no matter what surrounding whitespace was entered, so the composed URLs stay well-formed.

The primary and secondary URL getters call TrimEnd('/') on the raw textbox text first and only then call Trim(). If the user leaves a space or a newline after the trailing slash, TrimEnd sees whitespace as the last character and removes nothing. Trim() then strips the whitespace and leaves the slash in place. When lblUrlEntwidget.Text is appended, probably starting with its own slash, the result has a double slash. The fix is to swap the order: Trim() first, then TrimEnd('/'). That way whitespace can no longer hide the slash.

The same pattern appears in three places: the primary getter, the secondary getter's fallback when txtSecondaryURL is blank, and the secondary branch itself. All three need the same reordering. I'm keeping the existing empty check on txtSecondaryURL.Text.Trim() unchanged. A test should cover input such as "http://host/ " and "  http://host//  " and assert that exactly one separator comes before the label text in both properties.